In the profile edit dialogs, changes to the Raritan KVM v10 profile's XML-backed settings do not behave like properties the dialog can observe, so edits may not be noticed or saved. Every XML-backed setting should report its changes so edits reach the device's offline data.

In EditRaritanProfileViewModel10, the [XmlSetting] properties RemoteServer, LifenessCheckEnabled, AddAkc, DisplayConnectionBar, ConnectionBarPinned, EnableMultiMonitor and Fullscreen are plain non-virtual auto-properties. The view model is probably created through a generated subclass, as DevExpress.Mvvm's ViewModelSource does (EditProfileDialogInfo.CreateViewModel). That subclass can only add change notification to properties it can override. So setting one of these never raises PropertyChanged, and the dialog probably never registers the edit. I make each of them virtual rather than hand-writing notifying setters. That keeps the POCO style and fixes the whole class at once. The property between AddAkc and DisplayConnectionBar still needs a look.

The IE v10, v12 and v20 view models have the same problem and change the same way, and the other profile kinds need checking too. One edge case: the code that reads [XmlSetting] by reflection has to find the attribute on the overriding properties of the generated type. PropertyInfo.GetCustomAttributes ignores inheritance, so this needs checking. A test should build each view model the way the edit command does, change a setting, save, and assert that the profile's SettingsXml in the offline database holds the new value.